The lobby popup test class has grown a few tests that check fragile details instead of lasting behaviour. These are the guest real-money purchase that ends "unpaid", the language switch that checks the literal Korean text of one label, and the dodge mini-game run that counts frames. They tie the suite to exact translation strings, a fixed store reply and frame timing, and they add little beyond what the other lobby tests already cover. I want them gone so the suite stays focused, steady and cheap to maintain while the localization keys are being cleaned up.

Three tests in LobbyPopupTests are the ones I want to drop. Shop_RealMoneyPurchase_EndsUnpaidThroughTheFailurePath opens the package shop, confirms the guest warning, and then waits for the IAP_FailedPurchase message formatted with the literal "unpaid". Language_ChoosingKoreanChangesLocalizationAndTheTexts builds a UILocalize label on LOC_Yes and two SelectLanguageItem entries, then confirms in Popup_SelectLanguage. It checks that Localization.language becomes "Korean", that the label reads "예", and that the popup closes. Dodge_NamesFallAfterStart_AndAHitEndsTheRound loads the KvGameMain prefab, expects exactly 20 KvBlock children, runs 120 frames, fakes a trigger hit with SendMessage, and runs 30 more frames to check that the block and timer have stopped.

All three depend on details rather than on behaviour I want to guard. The shop test depends on one specific store answer string. The language test depends on the exact Korean translation of one key in the table, on the language name string, and on popup internals such as Tables. The dodge test depends on a prefab's child count and on motion after a fixed number of frames. Localization keys are moving from string literals to LocKeys constants, for example in TitleController, ChatManager and Popup_ResultResearchHero. I would rather not keep tests whose assertions rest on literal text while that work goes on.

The code offers a middle path: rewrite these tests to compare against Localization.Get of a key instead of "예", or loosen the frame counts. I am not taking it. For the language test, comparing the label with Localization.Get(LOC_Yes) after the switch would only show that the label re-reads the same table, which says little. The dodge test has no key-based form at all, because its weakness is timing. The shop failure path is an edge of the purchase flow. The neighbouring Shop_PaidReceipt_IsCheckedByTheServerAndCredited test stays and still exercises the shop, the server check and the crediting. Removing the three is cleaner than keeping weaker versions.

The GuildTests class is being trimmed the same way. Its two PersonalRaidEnd tests pin exact record numbers, one of them on a hand-built packet, and they go too. The guild raid battle helper and the tests around it stay.

Structure needs care. The Language region goes as a whole, from its #region to its #endregion, and the Settings region after it stays as it is. At the end of the file, the Dodge region goes, but the tutorial test before it must keep its closing brace and #endregion, and the class must still close properly. After removal I also need to check whether any using directives, such as the one for System.Linq that FirstOrDefault relies on, or references to KvGameMain, KvBlock, SelectLanguageItem or Popup_SelectLanguage, are left with no other users in this file. They probably still have users elsewhere in the project, so I will leave them unless the compiler warns.

This change adds nothing for a new test to pin. What matters is that the remaining LobbyPopupTests and GuildTests still build and pass. In particular, the paid receipt test, the settings test and the tutorial test next to the removed regions must be unaffected by the region edits. The LocKeys changes elsewhere must also still resolve every key the tests use, including WarningGuestPurchase, LOC_Confirm and Error.